Cancelling the camera source dialog doesn't reliably discard edits: changes made to a listed source's name or address can stick even when the user presses Cancel. Cancel should leave the source exactly as it was, for every camera brand, with only OK applying the edits.

The dialogs probably work directly on the model they are handed, so whatever the user types lands in the live object before the OK/Cancel choice is known. I want the dialog to edit a clone and have the caller take the model it gets back, so Cancel simply drops the copy. That only works if every Clone is faithful. RegistrationDialogModel.Clone currently hardcodes true for AllowContinueWithEmptySerial and needs to pass the real value through. Callers that read results from the object they passed in also need updating: the user-info path should read Name and Email from the model OpenDialog returns, and the frequency warning should read DontBotherMe from the returned OkCancelDialogLong rather than the old reference. Other callers probably need the same look.

For camera sources, the Url depends on the brand-specific subclass, so a clone has to keep the concrete type. State must not be shared either, or edits would leak back. The test should loop over every brand in NdiSourceManager.CameraBrands and check that the clone has the same type and Url. After the clone's CameraName and Ip are changed, the original's name, Ip and Url must be unchanged.